Several Android view fragments use hard-coded numeric resource IDs for the main content container and the activity toolbar. These numbers break whenever the generated resource IDs shift, so fragments can end up presenting into the wrong container or none at all. Refer to the resources by name instead.

In this view, AplazarMovimientoView's MvxFragmentPresentation attribute passes the literal 2131362573 as the fragment host. The same pattern appears in its sibling views, and several of them also call Activity.FindViewById<Toolbar>(2131363480). These values probably matched Resource.Id.content_frame and Resource.Id.toolbar at some build. However, Android regenerates resource IDs whenever resources are added or reordered, so a literal can silently go stale. The attribute argument has to be a compile-time constant, and the generated Resource.Id fields should satisfy that. Switching to those names lets the build track the real values and turns a missing resource into a compile error.

I am applying the same replacement across every presented view, including the toolbar lookups, and leaving backStack and PopToTop unchanged. I still need to search the rest of the project for other literal IDs. A useful check is that navigating to AplazarMovimientoView presents it inside content_frame and that back navigation still pops to the top.